Across the table classes in ObveDex.Mobile.DBManager.Tables, the static helpers (ReadFromDB, SearchDB, Count, DeleteFromDB, GetPrimarykeyList) cast a freshly created table instance to BaseTables before calling the generic base method. The casts add nothing, clutter every helper, and make the wrappers look as though they are steering around some hidden method. The helpers should call the inherited methods directly on the instance. Every table class needs the same treatment, and nothing about behaviour should change: same results, same queries, same signatures. The goal is readability and consistency across the data layer.

Each table class, such as TblFormControlMeasurePnts, TblPI, TblRoad, TblSurface and TblBrake, has a set of static helpers. Each helper creates a new instance and calls a generic method on it through a cast, for example ((BaseTables)table).SearchDB<TblFormControlMeasurePnts>(dbConnection, searchCondition, orderCondition). Some classes name the local variable table, and TblSurface names it tblSurface. These classes override OnSetupParameters, so they clearly derive from BaseTables, and the generic methods are reached through that inheritance. I plan to remove the cast and call table.ReadFromDB<T>, table.SearchDB<T> and so on directly.

The cast only matters if a derived class declares a member with the same name and a matching signature that would hide the base one, or if the base methods are explicit interface implementations. Each class defines static ReadFromDB, SearchDB, Count, DeleteFromDB and GetPrimarykeyList, but those are non-generic statics with different arity from the generic instance methods. Overload resolution on an instance access with explicit type arguments should therefore pick the base generic instance methods. I still need to confirm that BaseTables exposes these as ordinary accessible instance methods and that no table class declares a generic instance method with the same name. I could also wrap everything in a shared generic static helper, but that changes a lot more code than a cast removal needs.

Edge cases are limited. SearchDB(dbConnection) still passes null as the search condition along with table.GetOrderCommandUp(), and that call was already made without a cast. The int overload of DeleteFromDB returns bool and the string overload returns int, and both keep those return types. Because the explicit type argument stays, inference does not change. The same edit has to go into every table class under this namespace, not only the ones I open first, so I will search for "((BaseTables)" across the project and clear every occurrence.

A test should pin behaviour for at least one table. It should read a known record by id, search with and without conditions, count rows, delete by id and by condition, and list primary keys ascending and descending. Results should match what the code returned before. A full build is the main check that no call now binds to a different overload.